When the peak finder is pointed at a window of the spectrum that holds no line, it reports a location anyway, apparently the window's start, instead of signalling failure. A flat window should yield no peak location, so callers can't mistake noise for a calibration line.

Only a test file changes here, so the fix is already in WavelengthHGCalUtility.PeakFinderPoly, or goes in separately. My concern is pinning down the behaviour: when the polynomial fit over a window finds no line, the method should return NaN rather than a position that looks valid. The symptom I'm guarding against is a failed fit falling back to the window's start index, which downstream calibration would happily treat as a real peak and which would bias the wavelength scale without any error.

The test builds a 512-point spectrum that is flat at 1000 everywhere. It calls PeakFinderPoly with start 100, width 20, the THREEPOINT fit size and a threshold of 100, and asserts the result Is.NaN. A flat signal is the cleanest no-line case, since no point stands out for any fit size. Any caller that compares or rounds the returned location probably needs checking for NaN handling, but that lies outside this test.